Two problems on the comms programming page. First, switching to SMS mode leaves the modem switched on, so the saved configuration still looks like a modem setup. Second, programming with an empty or non-numeric modem port throws and the whole Program call fails with no feedback. SMS mode should turn the modem off. A bad port should show up as a failed programming in the status area rather than an unhandled error.

In the SmsMode setter, when SMS mode is turned on, I set ShowModem true, clear the other modes and push FirstTransmission a day out, but ModemVM.ModemEnabled keeps whatever it had. The page opens in modem mode, so the modem stays enabled under SMS. I'll clear ModemEnabled in that branch. A test should assert that it is false after SmsMode is set, and that the saved configuration's name starts with "P". I expect clearing the flag probably makes the name come out that way, but that needs checking.

For the port: SaveConfig calls int.Parse(ModemVM.Port), which throws FormatException on an empty or non-numeric string, and nothing in this method or in Program catches it. I could validate inside SaveConfig, but that changes its return contract, and it already returns null for a rejected name. Instead I'll wrap the SaveConfig call in Program, catch FormatException, set ProgramStatusMessage to Resources.sConfigProgrammingFailed plus the message, set DisplayCommsStatus, and return before the task starts. The sibling view model's Program needs the same wrapper. The comment at the parse site should be updated. A test should program with an empty port and check that DisplayCommsStatus is true and the message starts with the failure text.